The reading export classes in the water meter management code do not follow the house coding conventions. ReadingExportRoute has no summary on its interface, no region grouping, one-line property getters, parameter names without the type prefix the rest of the codebase uses, and methods that return early from several places. These classes are hard to read next to the modules that do follow the conventions. I want them brought into line with the house style. Loading must behave exactly as it does now: same queries, same fields filled, same results returned.

ReadingExportRoute works, but it is written differently from the style the other components use. The IReadingExportRoute interface has no summary. The class mixes fields, properties and internal methods with no regions. Route, LatestReadingExportRouteDetail and LinkedReadingImportRoute are one-line getters. The parameters are named p_WithLinkedRoute and p_Row, with no type prefix. LoadByKey returns early twice: once for a key of 1 or less, and again when the query fails or finds no row. The sibling classes ReadingExportRouteDetail, ReadingExportActivity and ReadingExportSchedule have the same issues, so I am doing all of them together. The aim is to make the code consistent. I am not fixing behaviour.

The convention I am following is this. A method starts with a results variable set to Result.Success. It adds each query or sub-load with +=, and it has a single return at the end. Parameters carry a type prefix: p_b for bool, p_drRow for a DataRow, p_i for int, p_obj and p_dtbl in the detail class. Members are grouped into Declarations, Public Properties and Internal Methods regions. Getters are written out in full. I prefer this over a simpler reformat because it is the established pattern. A half-converted file would leave the inconsistency in place.

The real risk is changing what gets returned, so I check each rewrite against the current flow. In LoadByKey, a key of 1 or less currently returns Result.Success. In the new form the `if (ReadingExportRouteKey > 1)` guard is skipped, and the initial Success is returned, so the result is the same. When the query fails, the current code returns the query's result. Now results holds Success plus that failure, and nothing overwrites it. This matches as long as adding to Success gives the other operand back. I believe the codebase already relies on that, but I should confirm how Result's + operator combines values. When there are zero rows the same reasoning applies. When a row is found, I assign Fill's result to results instead of adding to it. That keeps the current behaviour, where Fill's result replaces the query's successful result. In Fill, the route load is now added to Success, where before it was assigned directly. This is equivalent under the same assumption. The order of the remaining steps does not change: set key, flag and RouteKey, mark IsLoaded, load the route when its key is above 1, load the latest detail, then optionally load the newest linked import route.

The SQL text, the column names, the `> 1` bounds and the LIMIT 1 ordering all stay character-for-character the same. The cast through (ReadingImportRoute) to call Fill on the linked route also stays. In the detail class, the private Fill now copies its incoming result into a fresh results variable instead of returning the parameter directly. It should be value-equivalent, and I need to confirm that as well.

Other code calls these internal methods by position, so renaming parameters does not break it. Only the parameter names change, not the signatures. Any callers that use named arguments would still need a look, for example the route collection that probably calls Fill with the linked-route flag. I also need to convert the schedule's LoadByKey from early returns to nested if/else, and keep NoDataFound for a missing schedule.

Tests should fix the observable behaviour in place rather than the style. For a key of 0 or 1, LoadByKey should return success without querying. A missing row should leave IsLoaded false and return the query's success. A failed query should surface that failure. A found row should fill the key, flag and route and load the latest file name. The linked import route should be filled only when the flag is true. The schedule should still return NoDataFound for an unknown key.